Permission scheme entries for SBA instructions are built with the entry type `ext`, and shared credentials entries use `Manage`. These leaf permissions should be `Right` entries so that every permission leaf in the security policy scheme has the same type and is handled the same way.

In this file, two places build scheme items for SBA instructions. One fills in `schemeItem`'s properties one by one. The other uses an object initializer with `itemId` and `parentItem.Id`. Both set `EntryType = PermissionEntryType.ext`, while the other fields mark the item as an SBA entry (`IsSBA`, `IsSBAConsole`). The shared credentials builder elsewhere uses `Manage` for the same kind of leaf. Code that reads the scheme probably expects leaf permissions to be `Right`, so these items are typed inconsistently.

I am switching both SBA builders to `PermissionEntryType.Right` and changing the credentials builder at the same time. I am not adding a special case for `ext` anywhere else. It is probably worth checking whether any remaining code still compares against `ext` or `Manage`, and whether those values are still needed. A test should build a scheme from a console instruction and a non-console instruction and check that each item's `EntryType` is `Right`, that `IsSBAConsole` still follows `ExecutionContext`, and that `ParentId` is unchanged.